Several tests read pump registers back by hand: each opens a transaction, collects replies and picks out the raw data, and none of them ever ends the transaction. I want one shared way to read registers back that cleans up after itself, so tests stop duplicating this and stop leaving transactions open.

This test sends system command 2, then polls register 80 until it holds 2 or 5000 ms pass. Right now it starts one transaction with id 9 on device.Channel before the loop and keeps it open. Each pass calls ReadData at device.DeviceAddress and waits up to 5000 ms on a BlockingCollection for the reply. The transaction is never ended. The Jobs test and UpdateBench each carry their own copy of the same pattern. I'll put a single register read on ModbusStack, next to CreateController. It starts its own transaction, reads, ends the transaction, and returns null when no reply comes. This test then just asserts NotNull and takes the first value. The collection, transaction and interface usings then become unused here.

Opening a transaction per read costs a little more than reusing one, but every read cleans up after itself. The helper always reads slave address 1, where the old code read device.DeviceAddress. The test pump probably sits at 1, but I should confirm that. The test should still pin down that register 80 ends up holding 2 within the time limit, and that a missing reply fails at the NotNull assert rather than blocking.